The host-built store panels, both in the menu and in the in-game store, have no items in them. A player who opens the Store has no product to tap, so purchases cannot be started or tested. Each Google Play product should appear on its tab and start a purchase when tapped.

Right now the host builds the four store panels, storePanelGems, storePanelElites, storePanelBoosters and storePanelItems, as empty UIPanels. Nothing on them is tappable, so no product id ever reaches GoogleIAB.purchaseProduct. The product ids already exist as the IAP_* string constants in GameDefs. I can reflect over those literal string fields instead of keeping a second hand-written list that would drift out of step with GameDefs. The tab is chosen by substring. "GemPack" goes to gems, "Elite" to elites and "Booster" to boosters, and anything else, such as the trap pack, falls through to items. Each button takes its field's value as its name so a test can tap "IAP_GemPack1". Its productId is the lowercased value, because purchases are matched on lowercase ids.

Both the menu and the game builder need to call this helper after making their panels. A test should open the Store, tap a gem pack and then the trap pack on the items tab. It should check that an unpaid request is logged for iap_gempack1 and that the gem balance and traps stay unchanged.